Loading a saved configuration crashes with a null reference when the file has no reference-electrode data but the current chamber has a reference electrode array. Such files should still load, keeping the chamber's existing reference settings, instead of aborting the whole load.

Both configuration-loading paths deserialize a result, then take result.ReferenceArray: a jagged three-level array in the multi-box path, a two-level one in the per-box path. They enter the reference-restoring block whenever this.ReferenceElectrodeArray is non-null. In the multi-box path the loop bound reads referenceArray.Length, and the per-box block probably indexes it too. A configuration saved without reference data, likely from an older version or a chamber with no references, gives a null ReferenceArray, so the load throws. I also want to check that nothing inside these blocks expects a non-null array in some other way.

I add a null check on referenceArray to each existing condition. That skips the block, so the chamber's reference settings stay as they are, and the VuiArray handling and the channel-count warning still run. I don't make ReferenceArray default to an empty array on deserialization, because that touches serialization in another place, and a local guard is simpler. A test should load a file with no reference data into a chamber that has references, in both paths, and confirm it loads without an exception and leaves the references unchanged.